The camera settings form has misleading event handler names. The handler on the time-lapse dropdown carries a generic "interval" name. The handler on the PIR interval dropdown is named after time lapse and needs a comment to explain that. Handler names should match the controls they serve, so the wiring can be read without cross-checking the designer. Behaviour must not change.

Right now vTimeLapse.SelectedIndexChanged is wired to vInterval_SelectedIndexChanged, which calls checkInterval(). vPIRInterval.SelectedIndexChanged is wired to a method called vTimeLapse_SelectedIndexChanged. That method reads the PIRInterval option and resets time lapse to Off when PIR is not Off. The names are effectively swapped, and only a doc comment warns the reader. The FormClosed handler also names its sender parameter "C" instead of the usual "sender". I rename the handlers to vTimeLapse_SelectedIndexChanged and vPIRInterval_SelectedIndexChanged, drop the warning from the comment, and rename the parameter to sender.

The bodies stay untouched, so only the names move. The designer subscriptions must be updated in the same step, or the build breaks or, worse, a handler ends up attached to the wrong control. The network settings form has the same kind of mismatch: vNetMode_EMail is wired to vNetMode_SMTP_CheckedChanged. I rename that handler to vNetMode_EMail_CheckedChanged and update its designer wiring the same way. A check should confirm two things. Changing PIR interval away from Off still resets time lapse. Changing time lapse still runs checkInterval.